Writing a study with RLE compression selected does not produce RLE frames. Frames written with ZLib compression are also added to the study as uncompressed "OW" pixel data, as if no compression were used. Both lossless methods should write their own compressed frames and round-trip correctly, the way JPEG13Bit already does.

In the frame-writing switch on _compressionMethod, the ZLib case calls Compression.CompressFrame with CompressionMethod.ZLib hard-coded. RLE has no case of its own here. After compression, only JPEG13Bit goes through _manager.AddImage with just the compressed buffer. Every other method, ZLib included, takes the branch that passes vr "OW" and dataSize 0, which treats tempData as native pixel data. The fix is for RLE to share the ZLib case and for the call to pass _compressionMethod through. It also makes sense to flip the branch test so that any method other than None uses the compressed-data AddImage path. A new method would then not need its own equality check. I could give RLE a separate case instead, but that would only duplicate the same call.

I still need to confirm that CompressFrame actually handles RLE and that the compressed AddImage overload sets the right VR and encapsulation for ZLib and RLE. The test that writes a volume and then overwrites its header should cover None, ZLib, RLE and JPEG13Bit. It should check that the stored compression method matches the one requested and that the frames survive. Only JPEG13Bit should count as lossy.